The room and main menu scene builders each set up the Game Center, Facebook, music and sound controllers by hand, and the copies have drifted. In the room scene the Game Center and Facebook objects get no AudioSource, while the menu's do. Both scenes should build these services the same way, with only the music clip differing.

Right now the room scene builder creates GameCenterController and FacebookController on bare GameObjects. It then builds a MusicController object whose AudioSource clip is named "RoomMusic", and a SoundController object with its own AudioSource. The menu builder repeats this, but there the Game Center and Facebook objects get an AudioSource each and the controller components are attached later, when wiring MainMenuController. The clip there is "MenuMusic". The duplication is what let the room scene miss the AudioSources.

I'll move the whole setup into one private static helper next to the other builders. It takes the music clip name and returns the GameCenterController and FacebookController, since the menu needs both to fill GameCenterControllerComponent and InviteManagerComponent. In the menu, each controller component is now attached before its AudioSource instead of after. Whether either controller relies on that order still needs a look. The helper's file needs the GameCenterSystem and SoundSystem usings, and the menu file no longer needs SoundSystem. A test should check that each scene has all four objects, each carrying an AudioSource, and that the music clip names are "RoomMusic" and "MenuMusic".